Stopping the ADXL stream in the tool does not stop it on the board. Today the stop path calls the driver's StopRawData, which switches the application type to Coolidge before it sends, so the ADXL application never receives a stop. The board keeps the ADXL stream subscribed and the application running. Stop should actually unsubscribe the ADXL stream and stop the ADXL application on the board, and a test should prove this.

The ADXL data handler's stop path calls m_driver.StopRawData() and then sets status to true no matter what happened. That driver method switches the application type to Coolidge before it sends anything, so the board gets no stop for the ADXL application. The start path already sends its command through uarttransferclass.SendCommand for ADXL. I want the stop to go out the same way, with M2M2APP_COMM_STOP_STREAMING_CMD, and to take status from what SendCommand returns instead of assuming success. I am not changing StopRawData itself, because other applications may rely on its Coolidge behaviour. Discarding the serial ports and clearing the queues afterwards stays as it is.

The existing test checks the samples that arrive and that no more samples arrive after stop. That passes even when the board never got a stop command, because the host discards its ports and clears its queues. So the test needs to see the board's side. ConnectedBoard hardcodes /dev/null as the log argument to start-board.sh. I will give it an optional log path that keeps /dev/null as the default, so other tests are unaffected. The ADXL test will pass a unique temp file. After the board is disposed, the test reads the log, deletes it, and asserts two lines: "stream C202 subscribers 0" and "C102 stopped (0)". Reading the log only after the using block ends means the board has finished writing it.